When a camera cannot be created, opening it throws an exception, while every other failure simply returns false. When a later setup step fails, such as setting the event selector, turning on notifications or registering the callback, the device is left open. A failed open should report false consistently and release the camera so that a retry can work.

Right now, if creating the handle fails, the open routine logs "相机出错2" and throws "Create camera fail". Every other failure path in the same routine logs and returns false, so callers that only check the boolean result get an unexpected exception. The failures logged as 4, 5 and 6 happen after the device has been opened. They return false without closing it, which probably leaves the device held, so the next open attempt fails as well. I will make the create failure return false. Before returning false at steps 4, 5 and 6, I will call CloseCamera so that the device is released.

The sibling camera class fails in the same way after the ExposureEnd selector, EventNotification and RegisterEventCallBackEx steps, so those paths need CloseCamera too. I still need to check that CloseCamera tolerates a partly initialised state. A test should force each setup step to fail, then check that the open returns false, does not throw, and that a second open succeeds.